The code still lives under the old QUAMERA.RENTANO root namespace, but the product now goes by HMES. This modifier dialog, like the rest of the code base, should sit under QUAMERA.HMES and refer to its sibling namespaces by that root. That keeps the name consistent and lets the project build once the rename is made.

Right now this modifier file declares itself in QUAMERA.RENTANO.Devices.Modifiers. It imports DevExpressx, Editor.Viewport, Modifier, Properties, WinForms and WinForms.Preview, all under the RENTANO root. The root namespace is being renamed to HMES across the whole project, so these references break once the other files move. The namespace declaration has to follow too, or this class ends up apart from its designer partial and the other dialogs in Devices.Modifiers.

I swap the root from RENTANO to HMES in the namespace line and in each of these usings, and change nothing else. The System, ComponentModel and DevExpress imports stay as they are. A partial class must share its namespace across every part, so the matching designer file needs the same rename. Fully qualified names such as global::QUAMERA.RENTANO.Properties.Resources also need a search, and probably the project's default namespace and resource settings as well. A clean build with no remaining RENTANO hits is the real check, together with opening the dialog and seeing it load its resources.